On the billing screen, the issue-date and receipt-date inputs do not reliably follow the "print blank" checkboxes. With issue-date printing turned on, the issue date should be editable after a search. Ticking "print blank" should disable it, and unticking should enable it again, but only while the list area is active.

Right now `checkBoxEmptyDate_CheckedChanged` sets `jpGGYYMMDDControl1.Enabled` to `checkBoxEmptyDate.Enabled && !checked`. `checkBoxRyousyu_CheckedChanged` does the same for `jpGGYYMMDDRyousyubi`. A WinForms control's `Enabled` also reads false when a parent is disabled. So if the checkbox changes while `splitContainerMain.Panel2` is disabled, for example during a search or setup, the date control probably gets its own `Enabled` set to false. It then stays disabled after the panel comes back. Tying the date to the checkbox's effective state mixes up "the container is inactive" with "this option is off".

I'll stop reading the checkbox's `Enabled`. Ticking it always disables the date. Unticking re-enables the date only when `Panel2.Enabled` is true, so nothing is turned on in the middle of a search. The receipt handler needs the same change. The test should set `SEIKYUU_PRINT_ISSUE_DATE = "1"`, search, and check three things. The issue date must be enabled. The receipt date must be disabled, because it is set not to print. Ticking `checkBoxEmptyDate` must then disable the issue date.